A colour wheel created with its default constructor does not hand out distinct colours from a fixed palette. Colour data strings such as "#FF80FF00" are not read as hex, so "80" comes out as 80 and "FF" fails to parse. Both should work (issue 18).

The colour wheel reads from `_palette` in `GetColor`, wrapping the index with `Mod`. A wheel built with `New ColorWheel()` probably never has `_palette` set, so nothing can be drawn from it. I'll add a parameterless constructor that fills in a short fixed palette of clearly different colours. That keeps callers simple and gives consecutive calls visibly different results.

In the colour parser, the regex captures pairs of hex digits, but each pair goes through `Integer.Parse`, which reads decimal. "80" becomes 80, and "FF" throws. Reading each group with `Convert.ToInt32(..., 16)` fixes this. The existing `<= 255` guard and the `Color.FromArgb(a, r, g, b)` call stay as they are. The fourth group is optional in the regex, so its handling when empty still needs a look.

The test should check two things. Two successive `GetNextNonStaticColor` calls must return different colours. `ColourFromData("#FF80FF00")` must return ARGB 255, 128, 255, 0, which pins down hex reading, though not the order of alpha and green, which are both 255.